Traversing connected vertices in the DTM code uses a self-recursive lambda. On large meshes with long chains of connections, this recursion can overflow the call stack and crash the process. The traversal should handle arbitrarily large connected regions without running out of stack.

Right now `func` is declared as null and then assigned a lambda that loops over `connectionDictionary[index]`. For each neighbour that `vertexHash.Add` accepts as new, it calls itself. Each newly reached vertex adds a stack frame, so the recursion depth can grow with the number of vertices reachable in one path. A large terrain mesh can therefore overflow the stack. The fix is to keep the same visit-once logic but drive it with an explicit `Stack<int>` inside the lambda. I push the starting index and loop while the stack is non-empty, popping an index and pushing each neighbour that is newly added to `vertexHash`.

I keep `func` as an `Action<int>` with the same signature, so whatever calls it doesn't have to change. The self-reference pattern stays harmlessly in place. The visit order becomes depth-first by stack rather than by call, and that should be fine because only set membership matters.

The starting index itself still isn't added to `vertexHash` unless some neighbour links back to it, exactly as before. A test should run this on a long chain of thousands of vertices and check that every reachable vertex ends up in `vertexHash` without a crash.